The message monitor's list rebuild loses or mishandles records. Parentless records that are not outgoing never enter the time index, so a refill drops them. Deleting a record also leaves stale entries behind: non-outgoing records stay in the time index, and replies stay in their parent's reply list. Adding and removing records should keep these structures consistent so a refill shows exactly what is live.

When a record is added with no parent, its position comes from FindTimeStampPlace, but it is not added to _messagesTimeIndex there. Such records probably vanish on a refill unless some other path adds them, which I still need to check. On removal, the record leaves the ListView, but _messagesTimeIndex.Remove runs only inside the MsgTypes.Outgoing branch. A record of any other type stays in the time index, and a reply is never taken out of its parent's arrReply. That leaves stale entries that a refill can bring back.

My fix adds every parentless record to the time index at insertion. On removal, the time index removal moves out of the outgoing branch so it runs for every record. I also drop the record from rec.Parent?.arrReply, and the null-conditional covers parentless records. The id index removals stay limited to outgoing records. A test should add a non-outgoing parentless record and check that it survives a refill. It should also delete a reply and a non-outgoing record, then check that neither comes back after RefillList.